A client of the network share connector has no way to start an upload into a share folder. It should be able to ask the folder for an upload specification for a named file and size, and get back chunk and finish URIs pointing at this connector. Without that, threaded uploads into shares cannot begin.

The share connector's items controller serves breadcrumbs and check-in, but nothing hands out an upload specification. Uploading probably depends on a job being prepared in advance, the way the Documentum test used to build a ThreadedUpload by hand. I want an Upload action on Items(parentid) that accepts GET and POST and is marked WriteEnabled. It gets an uploader from _uploaderFactory for the requested method and returns a 400 when the method is unknown. It fills an UploaderConfiguration from the query parameters and returns a 404 when Configure fails, presumably because the folder is missing. It then returns GetSpecification built from the request URI, so the URIs point back at this site. The Documentum connector gets the matching action, and its threaded test now starts from the specification rather than a hand-made job.

The test should create a file on the share, take that file's folder id, and POST a Threaded upload with fileName and fileSize. It should assert a 200, putting the response body in the failure message, and check that the body contains both the ThreadedFile and ThreadedFileFinish uploadid URIs.